In the question list grid, clicking a question's cell the way a user does doesn't reliably select the whole row, so the question preview may not follow the click. Clicking any cell should select that entire row and show that question, and a test should prove this through a real click.

The grid dgvQuesList uses the default RowHeaderSelect mode, so a click on a cell lands on one cell rather than the row. The test hides this. It searches for "定义域", checks that Q001 and Q003 are found, then invokes dgvQuesList_CellClick directly with a synthetic DataGridViewCellEventArgs(0, 1). That skips the grid's own click handling, so how the grid actually selects on a click is never exercised. I'm setting SelectionMode to FullRowSelect in the designer, because selecting whole rows is what the list is for and it's simpler than fixing selection up inside the handler.

The test should click the way a user does. I'll take Q003's cell rectangle from GetCellDisplayRectangle(0, 1, false), aim a few pixels inside it so the point is on the cell and not the row header, and send OnMouseDown and OnMouseUp through TestUtil.Call. Mouse down and up should raise CellClick naturally. The assertion stays the same: RtxLookQuestion must contain "y=1/x".